The outfit preview panel has two failures that can break it. If more outfits are passed in than there are page-indicator dots, the panel logs an error and then throws while it positions the dots. If the panel is refreshed while outfit models are still loading, a late model tries to attach to a slot that has already been destroyed. The panel should keep working in both cases: place as many dots as exist, and drop models whose slot is gone.

Right now SetVestmentShow fills m_listAllInfos and logs "ShowNum Out Of PagNums Range" when it holds more entries than m_listTfPagNums. It then centres and positions dots using m_listAllInfos.Count and indexes m_listTfPagNums by that count. Once the outfits outnumber the dots, that index goes past the end of the list. I'll clamp to the smaller of the two counts and use it for both the centring offset and the loop. The dots then stay centred on zero and pages past the last dot simply get no dot. I'll keep the error log, because a short dot list still points to a setup problem. I prefer this to creating dots on the fly, because the dots are set-up objects and the existing log already treats the mismatch as a mistake.

The second problem is the ResLoadMgr.LoadRes callback. It captures rtf and parents the new instance to it whenever the asset arrives. A later SetVestmentShow can destroy that slot first. Unity's overloaded == makes a destroyed RectTransform compare equal to null, so an early return at the top of the callback skips the Instantiate and leaves nothing orphaned. Tests should cover three cases: more outfits than dots gives no exception and centred dots, equal counts behave exactly as before, and a refresh during loading leaves no stray models.